In the monthly data importer, the local variables that carry relative humidity and air temperature have misleading names. The per-month "rh" values sit in an array named as if it held evening dew points, and the temperature read for the fallback is called "driesel". Anyone checking the dew-point fallback has to untangle these names first. The variables should say what they hold, and the importer should behave exactly as it does now.

The importer collects the "rh" column per month into an array of twelve nullable floats named eveningDewPoints. The comment on that line even says the values are used for td. After parsing, it loops over months 1 through 12. For any month that has a humidity value but no td value, it reads tt and, if tt is present, stores Temperature.DewPoint(tt, rh) as td. The names used in that step are evening and driesel. These names suggest the array already holds dew points, which would make the DewPoint call look like it converts a dew point into a dew point. I want the names to match the data: relativeHumidities for the array, relativeHumidity for the per-month value, and airTemperature for the tt reading. I'm leaving the structure as it is, including the two-pass approach, because columns can arrive in any order and the fallback needs tt, td and rh all in place before it runs.

This is purely a rename. The control flow stays the same. Existing td values are still never overwritten, a month without humidity is still skipped, and the argument order passed to DewPoint is unchanged. Other places get the same kind of cleanup with the same rule: names change, behavior doesn't. A useful test feeds a file with tt and rh but no td for some months, plus an explicit td for one month. It should check that derived values appear only where td was missing and that the explicit value survives.